The PostgreSQL schema compare produces sync scripts that fail when run. If a table has to be rebuilt because its changes can't be made in place, dropping the old copy is refused while views or other tables' foreign keys depend on it. The rebuilt table can also end up without its keys, checks and indexes. An index or check that keeps its name but changes its definition is not updated. A different database name yields an ALTER DATABASE … RENAME, which cannot run inside the database being altered. Generated scripts should run cleanly from start to end.

The alter script walks the table diffs. For each table present on both sides it calls GetAlterTableConstraintsScript with the source and destination keys, indexes, checks and triggers. That means it only scripts the differences between the two sides. After that it walks the view diffs the same way. When CanBeAlteredInPlace says a table can't be changed in place, the table is rebuilt and the old copy is dropped. PostgreSQL refuses that drop while any view, or any other table's foreign key, still depends on the table. The constraint pass also believes the destination keys still exist, so it drops or skips them when they are in fact gone with the old copy.

My plan is a pre-pass over the table diffs that collects every table that will be rebuilt. If there is at least one, I drop every view of the destination schema with DROP VIEW IF EXISTS … CASCADE. I also drop every destination foreign key that points at a rebuilt table. Working out exactly which views depend on which table would need dependency data I'm not confident the dataset carries. Dropping all views and recreating them all from the source schema is blunt, but it is reliable. For the same reason, the per-view diff loop is skipped whenever something was rebuilt, because every view is made again anyway. The schema datasets come from the tables' own rows through diff.GetTables, so I can iterate their Views and _Tables directly.

In the constraint pass, a rebuilt table gets null for its destination PKs, FKs, UKs, indexes and checks, so all of them are created fresh. Triggers are still passed as before. Foreign keys that point at a rebuilt table are filtered out of both sides there. They are added at the very end with GetForeignKeyDDL, after the referenced table has its primary and unique keys again. A self-referencing key on a rebuilt table follows the same path: it is dropped up front and re-added last. Table matching in SameTable compares schema and name without regard to case, which fits the identifier handling elsewhere.

Separately, indexes and checks need to be matched by name. If one keeps its name but its generated DDL differs, it is dropped and made again. Ones that exist only on the destination side are dropped, and ones that exist only on the source side are created. A small generic helper covers both kinds, with lambdas for the name, the DDL and the drop statement. Name comparison there is exact. I still need to check how the code above it already handles indexes and checks, so that nothing is emitted twice.

The database rename goes away. The script runs inside the database it alters, and PostgreSQL won't rename the current database, so a different name is simply not something to script. The owner comparison stays case-insensitive as before.

Tests should cover a table whose change forces a rebuild, with a view on it and a foreign key from another table. The script must drop the view and the FK before the rebuild, recreate the table's keys, checks and indexes, then add the FK, then the view. An index that keeps its name, but with different columns, must come out as a drop plus a create. A differing database name must produce no statement. With no rebuilt tables, the output should match what the per-view diff produced before.